In the printing code, LimitCounter tracks its result in a local variable named `r`. The name says nothing about what it holds. Give it a descriptive name so the method's return value is clear at a glance. Its behaviour must stay exactly the same.

LimitCounter decides whether printing continues. If the panel width is still greater than sumWidth plus the indent fraction of the width, it moves x one printable width to the right. Otherwise it checks a vertical condition and moves y down one printable height. On either of those branches it sets pe.HasMorePages to true, and on the final branch it sets it to false. A local named `r` mirrors that value and is returned. The only problem is readability: `r` gives no hint that it holds the same meaning as pe.HasMorePages.

I'll rename the local to hasMorePages and leave every assignment, condition and return exactly as they are. I could also return pe.HasMorePages directly or drop the redundant false assignment. I'm avoiding both so this stays a pure rename with no risk of changing behaviour. The variable is local, so no callers need to change. There is a field called saveHasMore nearby, but it is a different name, so the new local does not collide with it. No new test is needed, and existing printing behaviour should be unaffected.